When the Attachments property is assigned, the change notification can report the new list as the old value. This happens because the old value is read from the same wrapper that the setter has just overwritten. Listeners need the real previous list to react correctly to changes.

Today the Attachments setter stores mAttachments itself in lOldValue. That is a reference to the wrapper, not to the list it holds. The setter then calls SetValue on that same wrapper and only afterwards calls lOldValue.GetValue() for ReportChanged. Whether the "old" value is really the old one therefore depends on how the wrapper stores its contents. If SetValue replaces the contents in place, both arguments can be the new list. The existing comment already admits this.

The fix is to call GetValue() before SetValue and hold the list itself, then pass that to ReportChanged. I prefer this to copying or cloning the wrapper, because we only need the previous reference. The same pattern probably appears in the other generated setters, such as Anchors, pins, Expression and the feature slots, so they should get the same fix. A test should assign a new list and check that the reported old value is the previous list and the new value is the assigned one.